Interior elevations do not yet have a test showing that a wall penetration tracked by EZ Wall Penetrations is tagged correctly. When a room's wall hosts an opening that carries the tracking record, the elevation generator should tag that opening in the matching elevation view with the built-in penetration tag, and the tag should read as the penetration's id followed by its size (for a round sleeve, a "Ø "-prefixed diameter). Because the tag already shows the size, no separate size text note should be placed. This matters so that sheets identify penetrations without duplicate annotations.

The existing interior elevation tests build a simple model with a room and walls and run ElevationSheetGenerator, but none of them covers a penetration that carries the EZ Wall Penetrations record. That record is an extensible storage entity whose schema id and field name are exposed by PenetrationIdentityReader, holding a JSON string with HostUid, SourceKey, SourceUid and PenetrationId. The generator probably reads it to decide what to tag and what to label. I want a test that pins down the whole path: record present, tag placed, tag text, and no extra size note.

I'll build the schema at test time from PenetrationIdentityReader.RecordSchemaId and RecordField instead of hard-coding the GUID, so the test follows the reader if those values change. I'll load a round sleeve family with a Sleeve_Diameter of 0.5 and place it on the north wall (the wall whose start point has Y greater than 12) at Y 12.25. Then I'll attach a record whose HostUid is the wall's UniqueId and whose PenetrationId is "P-1". I don't want to hard-code how the diameter is formatted, so I'll read the size from the instance parameter named by SelteLorPenetrationTagContent.SizeParameterGuid. I'll only assert that it starts with "Ø " and that the tag text equals "P-1 " plus that size.

The assertions: the room result reports one penetration tag. Exactly one IndependentTag references the opening through HostElementId, and its owner view is "101 - Interior Elevation A (North)", which proves the tag lands in the elevation facing that wall. PenetrationSizes is zero and no TextNote exists at all, because the built-in tag already shows the size and a second note would repeat it. Using GetTaggedElementIds().Single() also checks that the tag refers to a single element.